The advanced search add-in still references the JobScheduler library, only to name the kind of quick view selected in the workbench. It should build against the core workbench alone, keeping its menu condition that treats group quick views differently.

This condition reads WorkbenchForm.Instance.SelectedQuickView. When no quick view is selected, or the selected one is not a group view, it sets condition.Action to ConditionFailedAction.Exclude and returns true. The comparison uses QuickViewType.Group, which comes through the Fenvevo.Device.Libraries.Library.JobScheduler import. That import is the only reason this file depends on that library. The add-in's tool command file drops the same import, so the goal is for the advanced search assembly to stop depending on the JobScheduler library altogether.

The workbench already supplies what is needed here, so I refer to the enum through its owner, QuickView.QuickViewType.Group, and drop the import. I am not adding a local copy of the enum. The logic and the null handling stay the same. I still need to check that no other add-in file names a JobScheduler type. A test should pin down that a selected group view does not take the exclude path, while a null or non-group view gives true with Exclude.